Reading scenario files back from XML loses each scenario's weight, risk, pattern and level, even though they are written out. Also, a yield curve declared with the "Nelson-Siegel" type cannot be read back. Round-tripping a scenario collection should preserve all of these.

Right now the scenario-reading loop takes the scenario ID from the reader, creates a Scenario, calls Initialize, and hands it to ReadXmlScenario. Nothing else on the element is read, so Weight, Risk, Pattern and Level come back at their defaults. The fix is to read them from the element's attributes. I gate the reads on AttributeCount: more than one attribute means Weight and Risk are there, and more than three means Pattern and Level are too. That keeps older files that carry only the ID readable, with Convert.ToDouble never called on a missing value. It assumes the writer always emits these attributes together and in that grouping, which I should confirm in the write path.

The factory table has no entry under "Nelson-Siegel", so a curve declared with that name has no factory to build it when read. I register NelsonSiegelYieldCurveFactory under that key, next to the NSInterp entry. Tests should cover two cases. First, a scenario with Weight, Risk, Pattern and Level set survives WriteXml followed by ReadXml. Second, a Nelson-Siegel curve built from b0, b1, b2 and k gives back the same spot rate after a round trip.